The integer accessors on the evaluator's value types are called `ToInt322` and `ToInt642`. Every other conversion uses the plain names: `ToSByte`, `ToUInt32`, `ToUInt64`, `ToSingle`. These two odd names make call sites in the arithmetic evaluator and the accessor helpers harder to read. They invite typos and make the API look broken to anyone extending it. I want the signed 32-bit and 64-bit conversions to be called `ToInt32` and `ToInt64` everywhere they are declared, overridden or called. The evaluator's results must not change for any operator.

Today every operator helper in `ArithmeticEvaluator` reads its integer operands through `ToInt322` and `ToInt642`. That covers XOR, OR, AND, the comparison, bitwise NOT, negation, and the left and right shifts. The same names are overridden on each value class: short, ushort, bool, char, byte, sbyte, uint, Int64, single and double. They are also called again in a parallel set of helpers on `Accessors`. The unsigned siblings are already named `ToUInt32` and `ToUInt64`. This is why the signed ones look wrong, for example in the comparison, where `ToUInt64().CompareTo(...)` sits right next to `ToInt642().CompareTo(...)`. Why the trailing digit exists is unclear. Nothing in the bodies depends on it, so it is purely a naming defect.

The fix is a straight rename of the declarations and every call site to `ToInt32` and `ToInt64`, keeping the bodies untouched. Each override keeps its current conversion. Examples are the cast `(int)int64Value`, the truncating `(int)singleValue` and `(long)doubleValue`, the zero-extending returns for ushort, char and byte, and bool mapping to 1 or 0. The `AsPrimitive` overrides that build an `Int32Value` from the 32-bit accessor are renamed with them. I considered keeping the old names as thin forwarding members for compatibility. I am rejecting that: these are overrides on an internal value hierarchy, and leaving two names for the same conversion would keep the confusion this is meant to remove.

The main risk is a partial rename. Because the derived members use `override`, any class I miss will fail to compile once the base declaration changes, which is a useful safety net. I still need to find the base declarations, which are probably abstract or virtual on the common value type, and rename them in the same step. I also need to check whether that type already has a member named `ToInt32` or `ToInt64`, for instance through an `IConvertible` implementation. If it does, a new parameterless overload could change overload resolution or collide outright, and I need to confirm which member each call binds to.

Beyond the evaluator and the `Accessors` helpers, other files that call these accessors will need the same rename. That includes the remaining value classes whose hunks continue past what I have open, such as the uint override and the `Accessors` negation branch for Int64. Reflection or string-based lookups of the old names would not be caught by the compiler. A search for "ToInt322" and "ToInt642" across the project, including tests, is the last check before I am done.

Semantics must be identical afterward. The right shift still masks the count with `& 31` for 32-bit and `& 63` for 64-bit values, and always reads the count through the 32-bit accessor. The unsigned right shift still goes through `ToUInt32`/`ToUInt64` and reinterprets the result. Negation still wraps for the minimum values in an unchecked context. The comparison still picks the 64-bit path when either operand is Int64, and the 32-bit path when either is Int32.

Tests should pin the observable results rather than the names:
- -8 unsigned-shifted right by 1 gives 0x7FFFFFFC.
- A 32-bit shift of 32 leaves the value unchanged, and a shift of 33 moves it by 1.
- Signed and unsigned comparisons differ for all-ones 64-bit values against 1.
- Negating `int.MinValue` returns itself.
- `true` becomes 1 and `false` becomes 0 through `AsPrimitive`.
- ushort and char values above the signed range stay positive when widened.

If these pass unchanged, the rename is complete.